A comment in the installation test reads awkwardly. It sits above the assertion comparing the web dll in the assets with the installed copy: "The web application the build put in the assets, its dll where the code looks for it." It should say plainly what is being checked, so the test is easy to read.

In the install test, after checking the URL and building appPath from the config directory, "wwwroot" and dir, the test asserts that the bytes of AssetManager.WebDllPath equal the bytes at AssetManager.GetInstalledWebDllPath(appPath). The comment above that assertion is a garbled sentence. It tries to explain both where the dll comes from and where the code looks for it, and it ends up unclear. The second half adds little, because the call to GetInstalledWebDllPath already names the location being checked. I'll shorten it to a short statement that the site the build put in the assets is what gets compared.

This only touches a comment, so the assertions and behaviour stay the same. No new test is needed. A similarly wordy comment about stopping alerts and the mail queue in another test gets the same trim at the same time, so the two files read consistently.